Several COM interfaces in the SpoutDX bindings cannot be called in full from C# through their internal wrapper classes. Any method with an out-style pointer parameter is left out. Examples are the windowless message handlers, OnInPlaceActivateEx, view and undo state queries, undo-unit enumeration, pointer-inactive policy, and the property-bag count and info calls. Code that holds a native object behind these wrappers cannot get that state back or handle those messages. Each of these methods should call the correct native method-table slot and return the output value to the caller through its ref parameter.

Today the internal wrapper classes, such as IOleInPlaceObjectWindowlessInternal, IOleInPlaceSiteExInternal, IEnumOleUndoUnitsInternal, IPointerInactiveInternal and IPropertyBag2Internal, forward only the methods whose parameters are plain values or interface pointers. They fetch a delegate from __VTables.GetMethodDelegate at a fixed slot and pass __Instance as the first argument. The comments explain the gaps. IEnumOleUndoUnitsInternal notes that Next at slot 3 is not wrapped. The undo manager notes that slot 6 is skipped. IPointerInactiveInternal and IPropertyBag2Internal say only the reference-count slots are wrapped. Every method left out takes an out pointer: a uint, int or long result, or an array of interface pointers. The abstract bases declare these members with ref parameters, at least OnDefWindowMessage, so the wrappers for native instances still need to forward them.

I'll fill each gap in the same way. I pin the ref argument with fixed and pass the pinned pointer to a delegate typed with a pointer parameter. This keeps the public ref signature the abstract base already declares. I don't switch to IntPtr parameters or marshal through a managed out value. The slot indices follow the native layouts the existing code already uses. OnWindowMessage is slot 9 and OnInPlaceActivateEx is slot 15, just before OnInPlaceDeactivateEx at 16. OnDefWindowMessage is slot 29. GetViewStatus and GetParentState are both slot 11. GetOpenParentState is slot 6, between the existing slots 5 and 7. Next and GetActivationPolicy are slot 3, and CountProperties and GetPropertyInfo are slots 5 and 6. The windowless site wrapper starts with the extended site's layout, so it gets its own OnInPlaceActivateEx at the same slot 15. The comments about skipped slots become wrong once the slots are filled, so I'll trim them.

IEnumOleUndoUnits.Next needs care. Native rgElt is an array of IOleUndoUnit pointers, so I take the wrapped instance pointer into a local and pass its address. This matches the connection-point enumerator's Next elsewhere. The CONNECTDATA enumerator passes its argument directly, because that array holds structs, not pointers. GetPropertyInfo passes the TagPROPBAG2 instance pointer directly for the same reason. With this shape only one element can be passed, and the wrapper does not write any fetched pointer back into rgElt. That limitation needs a separate look. Null object arguments become IntPtr.Zero, matching the other wrappers.

The reverse direction has to change too. Each class with a managed implementation needs a hook with the pointer signature that dereferences the pointer and calls the abstract member with ref *p. The VTableLoader probably needs those hooks registered at the same slots, and I still need to check that registration. Several delegate types must exist in Delegates, including Func_int___IntPtr_uintPtr, Func_int___IntPtr_intPtr_uint, Func_int___IntPtr_uint_ulong_long_longPtr and Func_int___IntPtr_uint___IntPtr_uintPtr. Some probably already exist for other interfaces, and any missing ones have to be added.

The WPARAM and LPARAM mapping to ulong and long assumes a 64-bit build. I'll keep the types the abstract declaration already uses and not widen the scope here.

A test should build a native object, or a stub method table, whose slots write known values through the out pointer. For each new wrapper method it should check that the right slot is called and the value comes back through the ref argument. It should also check the HRESULT. Managed implementations passed to native code through the hooks should round-trip the same way. For Next, it should check that a null rgElt passes a pointer to a zero entry, not a null array.